The color picker code is full of redundant casts. Every value in the `ControlIDs` enum, which is already declared with `uint` as its underlying type, is wrapped in an explicit `(uint)` cast. The hue-angle calculation divides by `(float)6.2831855f`, casting a literal that is already a float. These casts do nothing, they trigger "redundant cast" analyzer warnings, and they make the code look as if a conversion were happening. The casts should go, with no change to any constant value or to the hue computed from a wheel position.

The `ControlIDs` enum is declared with `uint` as its underlying type. Every member from `Swatch = 0x00000002` through `EditTextHolder = 0x72C62D22` carries a `(uint)` prefix. All of these hex literals fit in a signed 32-bit int, so the compiler already converts them implicitly to the enum's `uint` base. That makes the cast pure noise. The same is true in the hue calculation. `Math.Atan2` returns a double, which is cast to float and then divided by `(float)6.2831855f`. The `f` suffix already makes that literal a float, so the cast on it changes nothing.

I'm deleting these casts rather than reshaping the code, for example by writing the divisor as a named constant or as `2 * Math.PI`. Either alternative would risk changing behaviour. Switching to `Math.PI` would move the division into double precision and could shift the resulting angle by an ulp. So I keep the literal and its trailing `// TWO_PI` comment exactly as they are. The outer `(float)` on the `Math.Atan2` result is not redundant, because it narrows a double to float. It has to stay, otherwise the expression would not assign to `float angle`. The wrap step (`if (angle < 0) angle += 1`) is untouched.

For edge cases, I check that none of the enum literals exceed `int.MaxValue`. The largest is 0x72C62D22, which is well under 0x7FFFFFFF, so removing the cast never changes how a constant is typed. The same cleanup probably applies to similar UI files elsewhere in the project, and they are worth looking at. For testing, compiled constant values should be identical, which I can confirm by comparing enum values. A unit check should pin the angle for a few wheel points, including directly right of centre, so the hue mapping stays as before.